The estimate writer won't build against ProductivityStatistics. It keeps one instance per open estimate: it creates it when the estimate opens, saves it on its auto-save timer and unhooks it on exit. The class has none of those per-estimate operations. The writer needs them with honest behaviour. There is no productivity store, so a save must report that nothing was saved rather than claim success.

Today ProductivityStatistics has static events for items added and items priced, static raisers such as ItemAdded, and a Dispatcher that the status bar sets. The header notes that CreateNew, SaveStats and UnhookEvents are named by callers but not written. The estimate writer calls all three: CreateNew with an EstData when an estimate opens, SaveStats with a line-item total and a completion callback on its timer, and UnhookEvents on exit. I can't find a productivity table or service anywhere to back a real save. So the plainest faithful version is this. CreateNew returns a fresh instance that subscribes to nothing. SaveStats invokes onComplete with false, null-safe, so the writer sees that nothing was stored. UnhookEvents has nothing to undo. I considered hooking the static events inside CreateNew to count items. I'm rejecting it because with no store the counts go nowhere, and the hooks would then need real unhooking and could leak across estimates.

I'll update the header comment to record where the callers come from and why the members are empty. The writer's own code, such as its constructor and auto-save path, probably needs a look to confirm it treats a false from SaveStats as a non-error. A test should pin down four things: CreateNew returns a non-null instance for any EstData, SaveStats calls its callback exactly once with false, SaveStats tolerates a null callback, and UnhookEvents can be called repeatedly without throwing.